Converting an execution report's type to an order state marks any Trade execution as done, even when the fill is only partial. A partially filled order still working on the exchange then looks finished. Trade executions should leave the order active, so only the order status decides when it is filled.

ToOrderState on ExecutionTypes maps New to Active, Canceled and Replaced to Done, Rejected and Expired to Failed, and Trade to Done. The comment above the switch says outright that a trade execution maps to done even on a partial fill. That is the problem. A Trade execution only says that some quantity traded. It does not say the order is exhausted, so reporting Done for a partial fill marks a live order as finished.

I could try to tell partial from full fills in this mapping, but it sees only the execution type, and the order status already carries that information. So Trade maps to Active and the comment says to rely on the status for completion. Expired stays Failed, and the comment keeps noting the mismatch with the status mapping. Callers that treated a Trade execution as terminal probably need a look. A test should pin Trade to Active and leave the other mappings unchanged.